Opening the grid's context menu can crash the app when the clipboard holds nothing Windows Forms can read as a data object. Paste should stay disabled in that case, and the menu should still open, so empty or unreadable clipboards stop bringing down the UI.

In both grid menu paths of frmMain, I get the clipboard contents with Clipboard.GetDataObject and cast them with CType to System.Windows.Forms.DataObject, then call GetDataPresent(FileDrop) straight away. GetDataObject can return Nothing, for example when the clipboard is empty. The CType cast also probably yields Nothing or fails when the object isn't a DataObject. Calling GetDataPresent on Nothing throws a NullReferenceException. The earlier New DataObject assignment does not help, because the cast result overwrites it.

The smallest fix is to guard the condition with "DataO IsNot Nothing AndAlso". Short-circuiting then sends a missing object to the Else branch, and popPasteGrid ends up disabled, which is the behavior already used for text or images. The same pattern shows up in clsGrid for popPasteGridBlank and in the tree and toolbar paste checks elsewhere in frmMain, so I'm guarding all of them consistently. A test should open the grid menu with an empty clipboard and check that it opens with paste disabled. A second test should put a file list on the clipboard and check that paste is enabled.